The story controller still passes bare numbers in three places. These are the opening story number after the tutorial, the ending status values it switches on, and the banner slots it hides. Code elsewhere in the game already has names for these same values, so a reader has to guess what each literal means, and any change to those values can drift out of sync. The story screen should use the same named values as the rest of the game, with no change in behaviour.

Right now StoryController picks the post-tutorial story with DbData.GetStory(storyTypeOpening, 2). Its own comment admits that 2 is the same value as the opening constant for the second part. The ending switch matches EndingStatus against case 1 and case 2, and the ad hiding calls admob.HideBanner(0) and HideBanner(1). The tutorial controller already hides banners by AdmobPosition.BOTTOM and TOP, though it casts them to int. So the meanings exist, and this file just doesn't use them.

The fix is to use storyNoOpening2, switch on the ending constants in ConstValue, and pass AdmobPosition.TOP and BOTTOM. Keeping the int casts that TutorialController uses would be the smaller step, but passing the enum directly reads better. That means AdMobUtility's HideBanner and ShowBanner need to accept AdmobPosition, and every caller needs updating. That includes TutorialController and SilhouetteShopController, which currently uses 0 and 1. I still need to confirm that TOP is 0 and BOTTOM is 1, and that the ending constants equal 1 and 2, so nothing changes. A test should check that tutorial and ending paths load the same stories and that both banners are still hidden.